The progAll script does not compile, so the game cannot be built. Many calls to gafGo and seqEnd mix named and positional arguments, and at least some of those names do not match the declared parameters: seqEnd's third parameter is `loop`, but callers pass `looped:`. Level 27 also calls seqEnd with only an animation number. Other scripts need a public way to set `keyChest` on progAll, and one boxx[3] branch asks clip 15 for a part called plain "part". I want the build to succeed with every animation sequence behaving exactly as before, and that boxx[3] branch playing a real part.

The frame-driven update code in progAll moves GAF clips between parts by calling gafGo(index, partName, bool, bool, bool) and seqEnd(animNb, seqGo, loop, addedVal). Most gafGo calls pass the first two flags positionally and the last as `fromSerial: true`. Level 5's call names all three flags, and the patrol code mixes `looped: true, aab, fromSerial: true`. The seqEnd calls in levels 27 and 28 and near anims[71] read like `seqEnd(42, 3, looped: true, -1)`. That is a named argument followed by a positional one. seqEnd declares its parameter as `loop`, not `looped`, so these calls cannot bind. The plain `seqEnd(42)` fails too, because seqGo has no default.

I could rename seqEnd's parameter to `looped` and check each gafGo parameter name against the call sites. That would still leave non-trailing named arguments, which depend on the language version the project compiles with. It also leaves these calls exposed to the next parameter rename. Every argument already sits in its declared position, so I am dropping the names and passing plain positional values. Before touching each call I still need to confirm gafGo's parameter order: third is looping, fourth is terminate/restart, fifth is the serial flag. Dropping the names must not reorder anything.

For `seqEnd(42)` I am giving seqGo a default of 1 in its declaration rather than spelling out the value at the call. With the existing defaults of `loop = true` and `addedVal = 1`, the call chains part_1 into part_2 whenever clip 42 sits on the last frame of part_1. That fits next to the level-27 calls for parts 3 and 4, which step back by -1 and -2. The declaration's comment says it only advances on part_seqGo's last frame, so it does nothing while the clip is in any other part.

Two smaller items belong with this. First, the boxx[3] branch in the other progAll file calls gafGo(15, "part", …). That is probably not a real part name, since every other call uses "part_N". The branch should request "part_3", and whoever owns that content should confirm the part number. Second, other code probably needs to set `keyChest` on progAll from outside the class, perhaps a UI button or another script. I am adding a one-line public setter, keyChestGo(int nb), that just assigns it. Its callers and the field's declaration still need a look to confirm the type is int.

Edge cases are mostly about not changing behaviour. The patrol call keeps `aab` as the fourth argument, so loop 4 still runs with terminate false. The looped calls keep their sign, so -1, -2 and -3 still step backwards. In the weapon and blood-effect calls, part names are built from weaponOnPov() and Mathf.Round. Those expressions stay exactly as they are, so the part index arithmetic is unchanged. The level-42 `"part_" + lugShots` is untouched apart from its flags.

The first check is that the project compiles cleanly. After that, a test or manual pass should confirm these behaviours. Level 27's clip 42 runs part_1 into part_2 and loops parts 3 and 4 back as before. Clip 48 part_2 loops back to part_1. Clip 71 part_4 returns to part_1. The boxx[3] branch plays clip 15's part_3 without a missing-part error. keyChestGo sets keyChest to the value it is passed. A spot check of one gafGo call per level is also worthwhile, confirming that the serial flag still reaches gafGo as true.